The upload compare can miss files that were changed after the last scan. Its date filter keeps an entry only when its last access time is newer than the cutoff, so a file that was written but not read since is skipped. Written files should be found too.

The filter returns true without date filtering when unixTime is zero or negative. Otherwise, after some earlier checks, it builds a DirectoryInfo for the path and keeps the entry only if KTimeTools.GetUnixTime(info.LastAccessTime) is strictly greater than unixTime. Last access time is not a reliable sign of change. Writing a file probably does not always move it, and some file systems update it lazily or not at all. So a file that is modified but not read after a folder scan fails the check and drops out of DiffSubNodeOnlyUpload.

I would rather widen the condition than replace access time with write time, because callers may rely on recently read entries still passing. The entry passes if either LastAccessTime or LastWriteTime is after the cutoff. The comparison stays strict on both, and the "<= 0 means no filter" path stays the same. Although a DirectoryInfo is used, the comment should say that the write-time rule is aimed at files.

The test should run one upload compare and clear its results, wait briefly, then write new content to an existing file without reading it. The next DiffSubNodeOnlyUpload for the same folder must list that file's parsed path in BothFiles.